Two activities do nothing useful when they are launched. The splash screen never shows its layout, version, beta label or progress. It also ignores the logout request and endpoint choice passed to it. Permission prompts from its view model can fail because Xamarin.Essentials is never set up for the activity. The activity that hosts a Xamarin.Forms page ignores the page name and optional parameter it is started with, so no page is built. The wanted outcome is that both activities honour their launch extras and show the right content. The hosted page should also get its appearing and disappearing events.

Right now SplashActivity only fetches the diagnostics service in its constructor. It already has RequestLogoutKey and EndpointTypeKey and the helpers UpdateVersionText, UpdateBetaText and UpdateProgress, but nothing reads the intent or inflates a layout. The Forms container activity has a static starter that writes PageNameKey and an optional ParameterKey into the extras and starts the activity. It also has OnOptionsItemSelected. But it has no creation logic, so those extras go unread. Both activities are missing an OnCreate override, and that is the whole cause.

For the splash screen I call Xamarin.Essentials.Platform.Init first, because the view model asks for permissions and Essentials needs the current activity before that. Then I read the logout flag, defaulting to false, and the endpoint type, defaulting to Production. Then I set activity_splash, run Cheeseknife.Inject so the bound views exist, and call the three update helpers. The order matters because the helpers touch injected views.

For the container, I could map page names to types with a switch or a registry. Instead I search the Views assembly by type name, and I reach that assembly through PointManagerPage. This way new pages work without any edit here. The match must be a Xamarin.Forms.Page subclass, and an unknown name throws InvalidOperationException with the name in the message. With no parameter, Activator.CreateInstance calls the default constructor. With a parameter, I take the first constructor that has one argument and turn the text into that argument's type. A string passes straight through. A primitive goes through Convert.ChangeType with the invariant culture, so decimals do not depend on the device locale. Anything else is JSON-deserialized with JsonConvert. The starter on the other side probably serializes the same way, which I should confirm. I copy the page title to the activity only when it is non-empty. I send appearing from OnStart and disappearing from OnStop, since a plain activity does not raise those lifecycle events itself.

Some edge cases remain. A page with no one-argument constructor, given a parameter, makes First throw. Several one-argument constructors means I pick one arbitrarily. Two pages sharing a simple name in different namespaces resolve to whichever comes first. I also need using System.Linq. JsonConvert has to be imported already, and that still needs a look. The activity_xamarin_forms_container layout must exist. How the created page actually gets placed into that layout also needs checking.

Tests should cover these points. The splash defaults are false and Production when the extras are missing. Name resolution rejects unknown names and non-page types. A string parameter, an int parameter and a double parameter under a comma-decimal locale each build the page correctly, and so does a JSON object parameter. A missing parameter uses the default constructor. Appearing and disappearing fire on start and stop.